Several test classes each carry their own private copy of the same small helper that reads one DataGridView column's values top to bottom. The receivable/payable tests, the analysis tests and the accounting-menu tests all repeat it. The code that fills a voucher line into AccountingEntries' grid is also copied, once in the shared UI test helper and again inline in some tests. This duplication makes the suite harder to maintain and lets the copies drift apart. The grid-reading and voucher-line code should be shared, with no change to test behaviour.

Right now ReceivablePayableTests defines a static Column(grid, column) that casts the grid's rows and picks each row's cell value into an array. AnalysisTests and AccountingMenuTests define the same thing word for word. Separately, the shared Ui helper's Voucher builds DataGridViewRows against entries.dgvDataMaintain, setting ACCOUNTINGSUBID, DEBIT and CREDIT cells. The journal test and the income-statement closing test repeat that row construction inline, and the closing test skips the credit cell.

I'll move Column into the shared Ui class as a public static with identical semantics, so every call site becomes Ui.Column and assertions compare the same arrays as before. I'll also pull a Ui.Line(entries, id, debit, credit) helper out of Voucher, have Voucher loop over it, and use it in the inline spots. An extension method on DataGridView was an option. But the suite already routes everything through static Ui calls like Ui.Get and Ui.Click, so a Ui member fits better. While I'm there, a RowOf helper that finds the first row whose column's string value matches probably serves other test files that search grids by hand.

One edge case matters. The closing-voucher line in the income-statement test now also sets the credit cell, to an empty string where it was previously left unset. The other voucher lines already pass an empty string, and the journal test gets the same result that way, so this is probably harmless, but it's worth confirming the test still passes. The DoesNotContain(2030, …) check keeps comparing raw cell values, since Column is unchanged. No new tests are needed. The existing ones should pass unchanged, which pins down that the move is behaviour-neutral.